The property comments on ShopPromosyonKontrolFObj explain things that probably belong to the column attributes and the base class rather than to individual properties. They cover primary-key status, the string-versus-byte column mismatch, length limits and the PropertyOrder numbering. These notes are easy to let drift out of step with the attributes, and some point readers at sibling properties. The wanted outcome is properties that carry no such commentary, so the attributes alone say what each column is. The same applies to the related SorgulariFObj constructor comment.

Today several properties in ShopPromosyonKontrolFObj carry summary comments that restate or interpret their column metadata. One says spk_testid is the only primary key. Others note that spk_datatip and spk_cari_cinsi are declared as string columns but held as bytes. Two give the 25- and 40-character limits on spk_OrnekKodu and spk_stok_barkod. The one on spk_PromoOK claims PropertyOrder runs from 1 to 29 without gaps. Each of these duplicates something the attributes already state. Some go further and make claims about other properties or about how the base class converts values. If an attribute changes, the comment silently becomes wrong. I can't vouch for all of them, the gapless ordering claim especially, without checking every attribute.

So I'm dropping these summaries and leaving the getters and setters untouched. PropertyField and SetPropertyField stay as they are, so nothing behaves differently. I'm keeping the inline comment inside spk_testid about values going through the base class's field store, because it explains the accessor pattern rather than column metadata. Rewriting the notes to be more precise is the alternative, but it would keep the same drift risk. In the sibling ShopPromosyonSorgulariFObj, the constructor comment compares that table's lack of IsPrimary with this check table. That comparison loses its counterpart, so I'm trimming it to just say which table the object binds to. No test is needed beyond a build, since only comments change.